Two things in the concert browser do not work the way a user meets them. Typing words into the search box and then pressing Enter or clicking Search can end up searching the "Search Box" placeholder instead of the typed words. On Mono, clicking an album's folder link does not reliably open the album's address in the web browser. The current tests miss both because they set the box's text directly and rely on an odd PATH lookup. Searching and folder links should work as a user uses them, and the tests should drive them that way.

Today `SearchFindsInAllFieldsOrOneColumn` sets `browser.TextBox1.Text` and calls `Button6.PerformClick()`. That never moves the focus, so `TextBox1_LostFocus` never runs. In real use, Enter and the Search button both move the focus to `Button6` before its click. `TextBox1_LostFocus` then resets the text to "Search Box", turns it gray and gives `AcceptButton` back to `Button2`. The search therefore runs on the placeholder, not on the words. The fix in the form is an early exit in `TextBox1_LostFocus` when `ActiveControl Is Button6`, so the text stays for the search. I am not removing the placeholder logic, because leaving the box in any other way should still restore it.

For the test to catch this, it has to act like a user. I am adding a `ClickOn` helper that takes the center of a control through `PointToScreen` and clicks there with xdotool. A `Search` helper clicks into the box and waits until it is focused and empty; the clear probably comes from the placeholder's focus handling. It then types the words with xdotool and waits until the box holds them. After that it either clicks `Button6` or delivers Enter. Enter is the awkward part. Mono's message loop hands a key to the focused control's `PreProcessMessage`, and the tests' DoEvents skips that step. So I call `box.PreProcessMessage` with a WM_KEYDOWN (&H100) for `Keys.Enter`, the way the loop would. Because the results now arrive through real input, the grid checks become `WaitFor` instead of an immediate `Check`.

Some edge cases should stay covered. One search goes through the button, so both paths are exercised. After the "no matches" dialog, I check that the box shows "Search Box" again. The focus has left for good by then, so the placeholder should be back; the early exit must not leave typed text behind. A single space still has to produce "Enter a value in the search box".

The folder link calls `proc.Start(url)` on the joined columns 6 and 5. Under Mono, shell execute of an address can throw `Win32Exception`. The old test avoided this by creating a script whose path is the address itself under a temp dir on PATH. That relies on an odd Mono lookup, and it does not match what a user's machine does. I will catch `Win32Exception` and fall back to `proc.Start("xdg-open", url)`. I keep the plain `Start(url)` first rather than always calling xdg-open, so Windows keeps its normal shell handling.

The test changes with it. With no desktop running, xdg-open passes the address to `$BROWSER`, so the test writes a script that echoes `$1` into a `.opened` file and sets `BROWSER` to that script. The check becomes exact equality with the album address, not an `EndsWith` on `$0`. I also check that `Forms.browser.Visible` stays true afterwards, so an exception that escapes the click handler would show up as a failure.

Beyond this file, the delete routine's extension list should probably include ".ogg", since the edit and upload tests now use .ogg tracks. Those tests' expectations about row counts and tags change on their own side.